When the load or discard database call fails, or the load finds no row, the methods still report success. Load also posts the record as recent, and discard logs a discarded-action entry and clears the collection. Callers cannot tell that anything went wrong. These methods should return false in those cases and skip the follow-up steps.

Today the catch blocks around the stored-procedure calls post a SYSTEM:ERROR entry and then fall through. In the load path, execution continues to Populate(AnInformationCollection), then PostRecent(), and the method returns true. That happens even when the reader threw, and even when no row came back and the collection is null. In the discard path, the existing comment admits the flaw: CONFIG:DISCARDED_ACTION is posted even when the procedure fails, DiscardCollection runs, and the method returns true.

The fix is to return false from each catch block. The finally blocks still run, so the reader is closed before the method returns. For the no-row case, I keep the Populate call outside the try-finally, as the comment says it must stay there, and I still let it run so the template refreshes. Only after that do I return false when the collection is null, so nothing is posted as recent. The sibling class with the same load and discard shape needs the same change, and I update the misleading comments.

Tests should pin down three cases. A throwing procedure makes both methods return false with no recent or discarded-action post. A missing row on load returns false without calling PostRecent. A successful call still returns true.